The settings menu page has four button handlers: Settings, LanvaTix settings, printer settings and utilities. Each repeats the same try/catch that shows an "Error:" alert, and each builds its target page before the shared navigation helper runs. The duplication is noisy and easy to get out of step. The helper's own navigation step (the modal check and the push) also sits outside any alert-reporting wrapper of its own. Every way of opening a settings page should report failures the same way, whether building the page fails or navigating fails. The buttons should behave no differently to users.

Today each of OnbuttonSettingsClicked, OnbuttonLanvaTixSettingsClicked, OnbuttonPrinterSettingsClicked and OnbuttonUtilitiesClicked constructs a page and passes it to Open(Page). Each wraps that call in an identical try/catch that calls DisplayAlert("Error:", ex.Message, "OK"). Open itself asks viewModel.DataSource.IsModal(this) and chooses PushModalAsync or PushAsync. That way the pushed page's own close pops the matching stack. Open has no error handling. Callers are protected only because each one wraps it. A new caller that forgets the wrapper leaves exceptions escaping from an async void handler.

I want the error handling in one place, inside Open. The obvious step would be to move the try/catch into Open and keep the Page parameter. But then a constructor that throws, such as new Settings(viewModel.DataSource, Navigation), would run at the call site before Open is entered, outside the catch. So Open should take a Func<Page> and call it inside the try. Construction failures, the IsModal check and the push then all report through the same alert. Each handler shrinks to a one-line expression body that passes a lambda. The construction moves to after IsModal is evaluated, which does not matter because the constructors only take viewModel or its DataSource plus Navigation.

The page has other handlers, such as OnbuttonBuyGuideClicked, that keep their own structure. I'm not touching them here. The lambda is invoked only in the branch that runs, so each page is built exactly once per click. The catch awaits DisplayAlert with the same title, message and button text as before, so what users see stays the same. An exception thrown by DisplayAlert itself would still escape, as it did before.

A test should check three things. A page whose constructor throws produces the "Error:" alert with the exception message and no navigation. A modal host gets PushModalAsync and a non-modal host gets PushAsync. The factory is called once per open.